When the game server can't be reached, a player who tries to enter a game should see the usual "Something went wrong" message and be returned to the lobby. Once the connection comes back, the same seat should be able to play normally. Today a request made while disconnected fails with a thrown exception rather than through the normal error path, so this recovery isn't dependable. It needs a test that pins it down.

GameClient.Request hands back ObservableSend directly. With no connection that call throws a TcpException synchronously instead of returning an observable that fails. Each caller then needs its own try/catch, and CallLobbyInfo has one. Callers without one, such as the path behind entering a game, probably never reach their error handler, so the UI_ShowErrorMessage flow doesn't run. My plan is to catch TcpException inside Request and return Observable.Throw, so an unsendable request fails the same way a timeout does. The special catch in CallLobbyInfo can then go. Also, after a reconnect the resubscribe reply is currently thrown away. It should go to the handler's ResponseHandle so that state changed while cut off, like a cash-in, reaches the seats.

For the test, I point the client at a loopback port that was just opened and closed, so nothing is listening there. I enter seat 1, wait for UI_ShowErrorMessage, and check that the seat is back in the lobby with the message. In a finally block I restore the real config and wait until Connected is true, so later tests aren't left offline. Then I enter a game normally to prove the seat recovers.